Several local variables in the meter report form have names that mislead readers. A product lookup copy is called "prob", the Windows version check keeps its answer in "vindows", and every result message after clearing meter memory is called "fmmCancel", even the success message. Anyone reading these methods has to work out what each variable really holds. I want the names to say what the variables mean, with no change in behaviour, images, dialogs or return values. Similar renames are being made in the chart and print code too.

Three spots in this file use names that fight the code around them. In the device image lookup, both the TableProducts branch and the TableProductV2 branch copy a ProductInfo into a local called prob, then read ProductPhotoIndex from it to pick an image from imageDevices or imageDeviceV2. "prob" reads like "problem" or "probability", when the variable is just a product. In OsVersion, a Boolean called vindows starts false. It is set true when the major version is 5 and the minor version is not 0, or when the major version is greater than 5, and then returned. The name hides what the flag means, which is XP or later. In the clear-memory handler, all three outcomes for the QueryMeterClearMemory result (-1, -2, and anything else) build a FormMsg called fmmCancel, including the "Erase record completed." dialog, which is not a cancel at all.

I'll use product, bXpOrLater, and fmmResult. bXpOrLater fits the b-prefix Hungarian style the file already uses for other fields. fmmResult covers the success case and both error cases, so one name still works for all three branches. Each rename stays inside a single method scope, and each fmmResult sits in its own if/else block, so no declarations collide. I won't rename OsVersion or change how it returns, since callers may rely on it. Fixing the "Commnunication" typo in the message text would change what the user sees, so it is left out of this pass.

Nothing else in this file has to follow. These are locals, so the renames cannot reach outside their methods. The same kind of cleanup is happening in the chart code (dr to ds, recCntOfOneDay to recordCount, sParameter1 to sTrack) and in the print form. It makes sense to do them together, so the codebase reads the same throughout.

Because behaviour should not change, a build that compiles cleanly is the main check. A test should still confirm that OsVersion returns the same values for versions 5.0, 5.1 and 6.x. It should also confirm that the clear-memory dialogs show the same text for -1, -2, and the success result. Finally, it should check that image lookup still picks the same photo index for known device types and for V2 meter types.